In the migrate-content screen, a site explorer offers no way to see the properties of a selected list or library. Selecting a list or library and pressing Properties should open its properties, read from its own site over the explorer's connection. This matters because users need to inspect a list before migrating it.

Today the handler for ShowSiteItemPropertiesMessage opens ContentTypePropertiesDialogViewModel when the item is a content type, and otherwise falls to an else branch I still need to check. A list or library node from a site explorer arrives as a Resource, and nothing here knows which connection to read it with. So I give the message a Connection, and the explorer's Properties action publishes the node's Resource with its NodeType, the parent view-model id and its own connection. It only does this when the node is a List or Library.

In the handler I add a Resource branch after the content-type check, so content types still take their own path. It builds SiteItemDetailsDialogViewModel from ObjectType, ViewModelId and MigrationBaseFactory, and calls LoadProperties with the connection, the resource's SiteUrl and ID. Reading from the list's own SiteUrl, rather than the screen's site, is the point. I also need to check how LoadProperties behaves when Connection is null. A test should pin that a Resource message reaches this dialog with the right SiteUrl and ID, and that content types still get their own dialog.